The log search queries for PROCESS_DATE, SENT_DATE, the real-time log and the transaction error log should go back to a single, simpler form. Date filters should use the machine's short date form rather than a fixed year-month-day string. The "all" case should cap results at 200 rows with the one SQL Server–style query, instead of changing the SQL based on the configured server type. The database tests need to match, so that they only check behaviour these queries are now meant to support on the test database.

Right now every date bound in the trans log and sent log searches is written as a quoted `ToString("yyyyMMdd")` literal. That happens in the command-object methods and in the string-building methods, for both the start and end bounds. The real-time log and error log lookups read `DBSettings.ServerType`. They put `TOP(200)` in front only when the server is SQL Server. For other servers they append `FETCH FIRST 200 ROWS ONLY` for Oracle or `LIMIT 200` for anything else, and this comes after the `order by`.

I want these queries back to one uniform shape. For dates, that means `ToShortDateString()` at all sixteen places where a bound is appended: WHERE and AND, start and end, PROCESS_DATE and SENT_DATE, in both builder styles. The short date form depends on the current culture. So how the comparison behaves now depends on how the columns are stored and how the server parses that string. That probably still needs checking against the real schema before I trust it. I am changing only the format. The `>=` and `<=` operators and the `isFirstCondition` handling stay as they are. In the string builders, the end-date WHERE branch still does not reset `isFirstCondition`, and the command-object versions still do.

For the row cap I am dropping the server-type branching entirely. The ternary becomes a check on `payloadId.ToLower() == "all"` alone, which picks `SELECT TOP(200) *`. The trailing FETCH/LIMIT block goes away in both the real-time and error-log methods. I could have kept the branching and just changed dates, but the goal is to stop these methods from consulting `DBSettings.ServerType`. Keeping half of it would leave two shapes of query to reason about. `TOP(200)` is SQL Server syntax, though. Any caller that reaches the "all" path on another engine needs looking at separately. I'll note that rather than assume it works.

Edge cases: a null or empty `payloadId` still reaches `ToLower()` before the empty check, exactly as before. Neither the null behaviour nor the `EscapeSqlValue` call on the error-log path changes. The order-by clauses stay `order by WrittenOn asc, Id desc` and `order by ID desc`. With the suffix gone, nothing follows them. For dates, a culture whose short date is day-first could flip the meaning of a bound. That is a real risk of this format, and it belongs in the follow-up look at the schema.

The MariaDB-backed tests have to change with this. The real-time log test currently asserts that searching "ALL" returns both payloads. That call now issues `TOP(200)`, so it comes out and the per-payload assertions stay. The trans log test currently filters by December 2024 dates and expects PAY-C and PAY-B. It becomes a partner-only query for TP1 with no dates, expecting PAY-C, PAY-B and PAY-A in that order. The HTML search for type 999 drops its start date, so "TP1*a.x12" is now expected to appear rather than be absent. "PAY-C" stays absent. I'll rename the test to say it covers partner, type and paging instead of dates.

What the tests should pin down: partner filtering returns rows newest first, and the second page with size 2 yields PAY-D then PAY-B. The type filter includes both TP1 999 files and excludes the non-999 payload. Single-payload real-time searches still filter correctly and HTML-encode the text. The date-range and "all" paths are no longer exercised on MariaDB. If they need coverage, it has to come from a SQL Server–backed test, which I haven't written here.